The nested class that holds search categories keeps its label-to-URL mapping in a field with the vague name `_dic`. Readers have to trace every use to learn that it maps category labels to search URLs. Give the field a name that says what it holds. Behaviour must not change.

The nested class keeps a private `Dictionary<string, string>` named `_dic`. `AddSearchCat` fills it with label-to-URL pairs after substituting the partner placeholder. It records the first label in `FirstItem`, and it skips labels that are already present. A property then builds an array from the keys, and another looks up a URL by label. The name `_dic` only says the field is a dictionary. It does not say that the values are URLs keyed by category label, so `_urls` is the better fit.

This is a pure rename. I could have used a longer name such as `_labelToUrl`, but `_urls` is short and still clear next to the `Label` and `URL` parameters. Every reference has to move together: the declaration, the `Count` checks, `ContainsKey`, `Add`, the `Keys` loop and the indexer read. The field is private, so nothing outside the class should refer to it, though a quick search is still worth it. Existing tests on category lists and URL lookup should pass unchanged. No new test is needed.